Destroying and rebuilding a menu tree currently breaks in two ways. Every item gets unlinked from its parent during teardown, even items that are still in that parent's item collection. After a rebuild, those items have no parent link. Separately, an item whose text is null makes the separator check throw a null reference exception. Teardown should unlink only items that have actually been removed from their parent's list, and items with null text should be handled without crashing.

Right now `_DestroyMenuTree` clears the native handle and `m_fParented`. For any `MenuItem` it also unconditionally sets `m_mnuParent` to null. That is fine for an item that has been removed from its parent. It is wrong for an item that is only being torn down so the tree can be rebuilt. That item is still in `m_mnuParent.m_mnuecol`, and it should keep its parent link across the rebuild. So I clear the link only when the parent is non-null and its `m_mnuecol` no longer contains the item. I am keeping the teardown path itself as it is, rather than moving the unlinking into the collection's remove logic. I also update the summary comment so it describes the new rule.

The second problem is the separator test, which calls `m_strText.Equals("-")` in the insert and create paths. The code a few lines later already checks `m_strText == null` before setting the entry text, so null text is clearly expected. But a null string makes `Equals` throw before that check ever runs. Writing the comparison as `"-".Equals(m_strText)` gives false for null and keeps the behaviour for every non-null value.

Edge cases: an item with no parent skips the unlink check entirely, which matches the old outcome. `Contains` probably relies on reference equality, but that still needs a look. Tests should cover three things: after destroying a tree, an item still in its parent's collection keeps `m_mnuParent`; an item removed from the collection loses it; and creating or inserting an item with null text produces a normal entry, not a separator and not an exception.